The code that centres the drop-down form horizontally over its owner uses unclear local names, `drownerWidth` and `ownerPospt`. They make the width comparison and the offset arithmetic hard to follow and easy to misread. The names should say plainly what each value is, so the positioning logic can be reviewed and maintained without guessing. The drop-down must still land exactly where it does today.

Right now the code reads the owner's display width and the drop-down's own `DisplayRectangle.Width`, then picks one of three branches. If the drop-down is wider, it shifts left of the owner's screen origin by half the difference. If the widths are equal, it uses the origin as is. If it is narrower, it shifts right by half the difference. The Y coordinate is always the owner's. The logic is fine. What gets in the way is that `drownerWidth` looks like it belongs to the owner when it is really the drop-down's width, and `ownerPospt` is an unclear abbreviation for the owner's screen origin.

I am only renaming: `dropDownWidth` and `ownerOrigin`. I am not merging the branches or pulling the repeated `PointToScreen` call out of them, because that would change the structure, and I want reviewers to see at a glance that behaviour is untouched. Since these are method locals, nothing outside this block needs updating. The surrounding catch still keeps the current location on failure. A test, if one exists or gets added, should confirm that the computed location is unchanged for the wider, equal and narrower width cases.